Audit calls across the portal pages pass the audit-type identifier as a hard-coded GUID literal. In ReportMealAllowance this happens for both the page view and the report consult. The same literal is copied into many pages, and a near-identical one marks deletions elsewhere. A one-character slip could silently file an action under the wrong audit type. I want every audit call to name its audit type through a shared, readable reference, so intent is clear and the value lives in one place.

Right now ReportMealAllowance calls TimeTrackLogic.Logic.Core.addSystemAudit twice. One call is in the page-load path, with the "ViewPage" text. The other is where the report is consulted, with the "ConsultReport" text and the employees and date range. Both pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument. The same string recurs in EmployeesDataAssignment, ReportTraining, ReportRegisterEmployees, WorkFlow_AprovVac and CanteenMenuBuild. CanteenMenuBuild also uses "…b858" for deletes, which differs from the action id only in its last character. Telling the two apart by eye is fragile, and the literal says nothing about its meaning.

I'll replace both literals in this file with Oids.oidSystemAuditTypeAction, which keeps the GUID value in one named spot. The other pages get the same treatment, with the delete id mapped to Oids.oidSystemAuditTypeDelete. I considered a local constant in each page, but that would just copy the duplication under another name. I still need to check that Oids exposes both members with exactly the current values and is reachable from every page, since any mismatch would mislabel audit rows already in the database. Everything else at these call sites stays the same: the four language messages, loggedIdUser, "Portal", and the SaveLog call. A test should check that the view and consult audits on this page still write the action type GUID, and that the canteen delete still writes the delete GUID.